The voyage equipment view model has two problems. If loading the vessel equipment list fails for any reason other than cancellation, the error vanishes silently and the user sees no equipment and no explanation. Also, when someone lowers the equipment count below the number of live equipment rows, the warning appears but the too-low count stays on screen. The load failure should be reported to the user, and after the warning the count should go back to a valid value.

Right now GetVesselEquipmentListByPgrIdAsync catches only OperationCanceledException and then removes the busy flag in finally. GetData is started fire-and-forget from the constructor with its task discarded. So any other exception leaves the method and is never observed, and the user gets an empty list with no message. The comment in the constructor already admits this. I am adding a general catch in that same method that shows the exception message through VMService.DialogService.AlertOnUI as a warning. I put it there and not around the discarded task, because that method already owns the busy state and the cancellation handling, and the finally still clears the busy flag. Cancellation stays silent because its catch comes first. I also need to update the constructor comment.

For the count check, the warning appears when AttributeList is non-empty and its rows with IsDeleted null or false outnumber EquipmentCount. Nothing undoes the entered value. I will set EquipmentCount back to that same live-row count right after the alert. I choose that over CompareValue because CompareValue may be out of date, while the live-row count is the lowest value the check accepts. Assigning the count probably triggers this same check again. With an equal count it is not greater, so it should not warn twice, but I still need to confirm what the else branch does when it runs again. Tests should cover two things: a failing load shows one warning and clears busy, and lowering the count shows the warning and restores the count to the number of live rows.